The card attribute enum is moving from colour names to the element names the game shows players: fire, ice, thunder, light and dark. The rare raid boss detail dialog still refers to the attribute members by colour, so it no longer matches the enum and the project will not build until it is brought in line. Please update the dialog to the element names. Its behaviour must not change. Each boss attribute should still show the same label and colour, and each weak attribute should still select the same toggle index as today.

The dialog fills its attribute label by testing RaidbossData.RaidbossAttribute against CardData.eCardAttribute bits in a fixed order, and the first match wins. That order is RED, BLUE, GREEN, YELLOW, PURPLE. Each branch sets an NGUI colour-tagged string: 火属性, 氷属性, 雷属性, 光属性 or 闇属性. According to the comment, when no bit is set the label shows all attributes. A second block walks WeakAttributeList, bounded by both that list's Count and toggleBossWeakAttribute.Count. It activates each toggle and sets indexValue 0 through 4 using the same bit order.

The labels already say fire, ice, thunder, light and dark, but the code names the bits by colour. The enum is being renamed to element names, so the colour identifiers here need to follow. The mapping comes straight from the labels each branch already produces: RED becomes FIRE, BLUE becomes ICE, GREEN becomes THUNDER, YELLOW becomes LIGHT and PURPLE becomes DARK. Elsewhere, the raid summary view already uses FIRE and LIGHT. It also has WATER and WIND, which are moving to ICE and THUNDER. So the codebase has a third vocabulary to fold in as well.

I could keep the colour names as duplicate members in the enum, which would leave this file untouched. I would rather not. Two or three sets of names for the same bits is exactly the confusion that makes branches like these hard to check against their labels. A straight rename keeps every branch's condition readable next to its text. I keep the branch order, the texts, the colour tags and the index values exactly as they are. The only thing that changes is the identifier inside each bit test.

The renamed members must keep the numeric values the colour names had. Otherwise every test here silently shifts, and server data decoded as a bitmask would be misread. I still need to confirm that in the enum itself. A boss with several bits set should still resolve to the first match in the same order. A zero value should still fall through to the no-bit case. The card type enum is being renamed in the same sweep, for example in the battle result dialog. Those sites probably deserve their own look, because the mapping of old type names to new ones is less obvious than the colour-to-element one.

A test should pin each single-bit attribute to its expected label string and toggle index 0 to 4. It should also show that a value combining two bits picks the earlier one in the order, and that zero reaches the fallback. Running the same cases before and after the rename should give identical output.